The functions that measure the drawing (colour share, per-channel mean, and the inverse average colour) go through a helper that copies the output render texture into a readable texture. Each call leaks GPU and texture memory: intermediate textures and a temporary render texture are never released, and the returned copy is never destroyed by the callers in this class. When checks run often, memory keeps growing. The helper also clears the output render texture itself before copying it, which can wipe the drawing. I want repeated checks to hold memory flat and leave the drawing untouched.

Right now CopiaRenderTextureInTextureControllo creates a new Texture2D for the result (myText), a second Texture2D (targetTexture), a new ARGBFloat RenderTexture, and a temporary from RenderTexture.GetTemporary. None of these except the returned one are freed, and the doc comment says as much. Worse, it sets RenderTexture.active to renderTextureOutput and calls GL.Clear before blitting from renderTextureOutput. That clear hits the very surface we are about to read, so it probably wipes the user's drawing or makes the copy black. It also leaves RenderTexture.active pointing at whatever it was last set to.

I'll create the working RenderTexture first and make it the active target before clearing, so GL.Clear only touches the scratch surface. Once ReadPixels and Apply have run, the GPU objects have done their job. I'll reset RenderTexture.active to null, hand the temporary back with ReleaseTemporary, and Release then Destroy the scratch RenderTexture. targetTexture is still needed for the bilinear resize and for the SetPixels into myText, so I'll destroy it only after that. Releasing the temporary matters because GetTemporary pools by descriptor; skipping it keeps the buffer alive. Destroy is deferred to the end of the frame, which is fine because nothing reads these objects afterward. It would not work in edit mode, though, and that may need a look if the checks ever run outside play mode.

The returned Texture2D stays caller-owned, and I'll say so in the doc comment. PercentualeColore and PercentualeCanaleRGBA chain GetPixels straight onto the call, so I'll hold the texture in a local, copy the pixels out, and destroy it. The third measuring function already keeps it in myText, so it just needs a Destroy after AverageColor runs. Color arrays from GetPixels are managed copies, so destroying the texture right after reading is fine. Any other callers elsewhere in the project probably have the same leak and should be checked.

A test should call each measuring function many times in a loop. It should check that the number of Texture2D and RenderTexture objects (for example via Resources.FindObjectsOfTypeAll) does not grow. It should also check that RenderTexture.active is null afterward. Finally, it should draw a known colour into the output, confirm the percentages reflect it, and confirm the output render texture still holds the drawing after a measurement.